When a red-pack rain opens the activity gift window, the opened envelope shows only its items. The diamonds that the server puts in a Redpack are never displayed, so a player who got diamonds in an envelope cannot see them. The window should list the envelope's diamonds as the item 700071, named "Diamonds" and showing the diamond count, ahead of the envelope's items. The items should still appear after the diamonds. The claim button behaviour for opened and unopened envelopes should stay as it is.

Today the gift window that opens from the main UI's gift tip fills an opened envelope's slots only from the Redpack's items list. In the test, the first slot under m_group/Pack2/m_group, the one named Icon, shows the envelope's first item, Apple with count 2. The Redpack message also carries a diamond count, and the window probably ignores it. That is why a diamond reward goes missing from the display.

I want to treat the diamonds as one more reward and put it in front. When diamond is above zero, the first slot shows item 700071 with the diamond count as its number, and the items move to the following slots. Folding the diamonds into the same slot list keeps a single rendering path with the item config's name lookup. A separate label would need new layout. The edge case is an envelope with zero diamonds: no diamond slot should appear, and the items should start at the first slot as they do now. I still need to check how the window names the slots it clones after Icon; the test expects "1" for the next one.

The test gives the opened envelope diamond = 30. After the tip is clicked, it should find "Diamonds" and "30" in the Icon slot and Apple with 2 in slot 1. It should also keep checking that Pack2's claim button is hidden and Pack1's is shown. For that to hold, the loaded item table must name 700071 "Diamonds".